Clicking the refresh button next to the "save to" list currently resets it: any list the user has ticked loses its tick once the entries reload. The ticked lists should stay ticked after a refresh, so a refresh can be used without picking the target lists again.

Right now BtnRefreshList_Click calls StartSetDataList and does nothing else. I have not checked StartSetDataList's body. Since the ticks disappear, my guess is that it repopulates SaveToList from a path that throws away the current check state, or that it starts a reload the handler does not wait for. SetDataList accepts a boolean, and passing false probably means "keep the current selection." I still need to confirm that in its body. So I will make the handler async void and await SetDataList(false) instead of calling the Start wrapper. The other async handlers such as BtnAddList_Click already follow this pattern, which keeps things consistent.

For the test, I will extend the existing add-list test. After the node appears, it ticks node 0, clicks BtnRefreshList, waits until the tree has one node again, and asserts that node is still Checked. That covers the exact case described above. One edge case is that the wait can pass immediately because the count was already 1. I should check that the reload has actually finished before the assertion runs.